The hole-candidate scan in RealSize uses misleading local names. The loop over facets calls its index camI and the facet normal cam, as if they belonged to a camera. The sampling step for the width measurement is called gate in the code but "stride" in the comment just above it. A reader has to work out that these are facet indices, facet normals and sampling strides. The names should say what the values are, and the comments should use the same words as the code, so the hole-width logic reads straight. Behaviour must not change.

The candidate loop walks every facet by index. For each facet it collects the boundary edges of the facet's triangles, skipping edges whose partner lies in the same facet, and chains them into rims. It keeps only rims whose summed cross product points against the facet's normal, which means holes. It then measures each rim's width as the largest pairwise distance, measuring pairs only from every n-th point on long rims, and filters by minWidth and maxWidth on the real width. The index is named camI and the normal cam. Nothing about a camera is involved: facetN[camI] is simply the facet normal, facetTris[camI] its triangles, and facet[p / 3] == camI tests membership. The step is gate, while the comment above it already says "every stride-th point", and the comment below then says gate again. That mismatch is the confusing part.

I will rename camI to fi and cam to facetNormal. fi is short and matches the facetN and facetTris arrays it indexes. facetNormal states plainly what the dot product in the hole test compares against. I will rename gate to stride everywhere it appears: the printed-width loop and the real-width loop that reuses the same step over r. I will also fix the comment so it says stride throughout and keeps its example (a 1000-point rim has stride 2 and 500 rows). I considered leaving gate and editing only the comment, but the earlier comment already uses "stride", so the code should follow the prose. The tuple stored in cands keeps its field name facetA. Only the value pushed in becomes fi.

Every use has to be caught: the loop header, both facetN and facetTris lookups, the partner test, the Dot call, and the cands.Add. The stride value must stay Math.Max(1, pts.Count / 400) and be shared by both width loops, so the printed and real widths are still sampled identically. I need to check that no other local in the method is already called fi or stride, which would shadow or clash. Similar naming cleanups in EdgeIndex, Hollow, Pockets and Flexi follow the same pattern, and I will make no behavioural edits there either.

Since this is a pure rename, any existing test of hole detection and width filtering should give identical results. A useful regression test would take a facet with a known hole on a long rim, at least 800 points so the stride is above 1. It would assert that the candidate's facet index, printed width and real width are unchanged, and that an outer boundary is still excluded by the normal test.